The enum that tells an account picker which sub-ledger role it serves (none, auto, general or party) still carries the old Sila prefix. The other shared types already use the Velrato prefix. It should follow that naming everywhere the picker is set up, so the code stays consistent. Picker behaviour must not change.

In FrmQaidMaly a leaf-account picker and a party-card picker set FrmSearchTree.SubLedgerRole to SilaSubLedgerPickRole.General. That is the general-purpose journal line pick and the party-card pick with PendingControlTreeID. Nothing is broken. The problem is only the name. The role enum keeps the Sila prefix, but neighbouring shared types such as VelratoPermissionContext already use Velrato. A type alias or a second enum that maps to the first would leave two names for one concept, so I would rather declare VelratoSubLedgerPickRole with the same members in the same order (None, Auto, General, Party) and drop the old one.

Because the old name goes away, every reference has to move together or the build fails. That covers the property on FrmSearchTree and its reset to Auto, FrmFatora, FrmEsalHajez, FrmCurrencyEsal, FrmProject, FrmRfqCompare, ConfigureSupplierSearch, and the EligibleControls calls in SilaPartyLinkService's callers. The surrounding Sila service names stay as they are for now. If any code stores or compares the role's numeric value, keeping the member order preserves it. A clean build with no remaining SilaSubLedgerPickRole references is the main check. Beyond that, a picker opened from the journal screen should still offer only leaf accounts plus the general sub-ledgers.